When saving or loading binary save data fails partway (for example, when serialization or deserialization throws), the file stream is left open. That can leave the save file locked or the handle leaked until garbage collection runs, so a later save or load of the same file may fail. Save and load should always release the file, whether they succeed or fail.

In BinaryFileIO the save path creates the file with File.Create, calls bf.Serialize, then calls file.Close. An exception from Serialize jumps to the catch block, which logs and leaves the stream open. The comment even says so. The load path is worse: File.Open, then Deserialize, then Close, with no handler around it here. A bad or incompatible save, which the SaveDataBinder could reject, leaks the handle while the exception goes up to the caller. I could add try/finally blocks, but wrapping each stream in a using block does the same job with less code. It also keeps the return of data inside the block, so disposal happens on both the normal path and the exception path.

The behaviour the caller sees should not change. Save still returns true, and the catch still logs. Load still lets a deserialize exception reach the caller, so I'll only reword the comments to say the stream now gets closed. The XmlTextReader uses in DataManager and SubtitleManager have the same pattern and get the same treatment. Other readers or writers in the project probably need a look too. A test should make Deserialize throw on a corrupt file, then check that the file can be opened for writing or deleted right away.